The aspect-ratio section of this editor drawer keeps the serialized AspectRatios array in a local named propArAr. That name is cryptic and makes the loop hard to follow. Give it a descriptive name so the code reads plainly. Editor behaviour must not change.

The drawer looks up the "AspectRatios" relative property and stores it in propArAr. It then walks every value of DeviceInfo.AspectRatioType. When a value is at or past the array's current arraySize, it inserts an element at that index. Then it draws the element with DrawSetting, labelled by the enum name. The doubled "ArAr" doesn't say what the property holds, and other names nearby, like arType, already use "ar" for aspect ratio. I'll rename the local to propAspectRatios so it matches the serialized field name. This is the same kind of tidy-up as renaming pos1/pos2, px and the ciVariants/mVariants locals elsewhere.

This is a rename only. The comparison arType >= (AspectRatioType)arraySize, the insert-then-draw order, and the reliance on enum values being 0, 1, 2 all stay as they are. The existing comment still describes the code correctly. The local is the only thing affected, since it has no uses outside this method. The compile is the real check. A quick look in the inspector should show the same aspect-ratio rows as before.